The settings control shows the error-limit text boxes rounded to one decimal place, so limits such as 0.25 appear as 0.3 and no longer read as the stored value. The load-box logging option also does not reflect the saved configuration when the control loads. Both should show what the configuration actually holds.

When the control initialises from Analyzer.Configuration, it sets IRPickup and the WFG stabilise checkbox, but LoadBoxLogging is never filled in. Whatever the control shows is therefore its default, not the saved setting. I will assign Analyzer.Configuration.LoadBoxLogging next to the other configuration reads. I still need to check what the LoadBoxLogging setter does, probably it updates a checkbox, and whether saving writes the value back so it round-trips.

SetErrorLimits writes value.ToString("F1") into the text box. Any limit with more than one decimal place gets rounded, so the box disagrees with the value passed to m_errorLimitsList.SetSelectedValue. The "F1" format is the cause. A plain ToString() shows the float's own representation, so 0.25 stays 0.25, though a whole number like 1 now shows as "1" rather than "1.0". Culture formatting is unchanged. A test should check that a two-decimal limit shows unrounded and that the saved LoadBoxLogging value appears after load.